The WinForms map viewer code in LorlaRel.NDK.WinForms does not compile. Its overrides of the mouse-down, mouse-move, mouse-up and paint-background handlers are declared with a different access level from the WinForms base members. The file also pulls in namespaces that this build does not provide. The WinForms viewer should build cleanly again, with its mouse handling and background painting behaving exactly as they do now, so the control can be used and shipped.

The viewer overrides OnMouseDown, OnMouseMove, OnMouseUp and OnPaintBackground as "protected internal override". In System.Windows.Forms.Control these members are plain protected virtual, and they live in another assembly. C# does not let an override change the accessibility, so these declarations fail to compile. The fix is to declare them "protected override", the only modifier the base allows. Widening them in a way the compiler would accept is not possible, and nothing should depend on calling them internally. Any code in this assembly that calls these handlers directly from outside the class hierarchy would break, so I need to search for such callers. I also need to check whether other partial parts or subclasses of the viewer override the same members with "protected internal", since those would need the same correction.

The using directives for System.Windows.Threading, LorlaRel.RTL.FMX and LorlaRel.ThirdParty probably fail to resolve in this build, which would produce errors of their own. They can go, but only if nothing in this file depends on them, and I still need to confirm that. The method bodies stay untouched, so the IsEmpty checks and the DesignMode and flag test in OnPaintBackground keep their behaviour. The test that matters is a clean build, plus a quick check that mouse events on a hosted viewer still reach these handlers.